When the report is printed under Mono to a real printer (for example a PDF printer), the output comes out wrong. The text and the ruled lines do not line up, and the report does not fit the page correctly. On the printed page the whole report should appear, including the date, the last table rows and the footnote. Its text should start at the left margin, where the rules start, as it does in the preview and on other runtimes.

The PrintPage handler draws everything in the Graphics default unit. It positions text at on1, which is e.MarginBounds.Left, and at YPos. It steps YPos by Font.GetHeight(Graphics) after each line. On Mono's printer surface the two kinds of drawing are handled differently. Lines are taken as hundredths of an inch and converted to points. Text positions are taken as points directly, and fonts are sized at 96 dpi. So text lands at a different scale than the rules, the row spacing is off, and part of the report can end up off the page.

My fix is to detect Mono printing. That means Type.GetType("Mono.Runtime") is present, the sender exists, and the controller is not a preview. The preview path must stay untouched because it already renders correctly. In that case I switch PageUnit to Point and apply ScaleTransform(0.72, 0.72), so the hundredths-of-an-inch coordinates go through a single conversion for both text and lines. Line heights then need to be taken at 100 dpi, using GetHeight(100), to match the logical units. I use that for both the header font and the record font. I prefer this to rescaling each coordinate by hand, because every draw call below keeps working unchanged. The print test should read the PDF with bounding boxes. It should check that the date, the 30.0 row and the footnote are present, and that the smallest text xMin is about 54 points, which is the 0.75 in margin.